The static method on UITutorial that turns every tutorial and tip back on is misspelled as RestAllTutorialSettings. It should read as a reset. Callers and the doc comment should use the correct spelling, so the API is readable and searchable under the name people expect.

In UITutorial, RestAllTutorialSettings reads the key list stored under AllKeysSettingKey in PlayerPrefs, splits it on newlines, and restores each tutorial. "Rest" is a typo for "Reset". In the settings scene, both ResetTutorialsButtonClicked and ResetHintsButtonClicked call it. After the call, each shows a "Success" box saying "All tutorials are enabled." The class summary comment also uses the misspelling. I am renaming the method to ResetAllTutorialSettings and not adding a forwarding alias. It is a public static on a MonoBehaviour inside the project, so a clean rename is simpler than carrying an obsolete shim.

The body and the behaviour stay exactly as they are. This is only a rename. I have to update the doc comment and both button handlers. I also need to search the whole project for any other callers of the old name, for example other scenes or scripts, because the build breaks if one is missed. No new test logic is needed. A successful compile with no remaining references to RestAllTutorialSettings confirms the rename.